When a push notification reloads the tickets page while its store map is still loading, the map ends up showing the same store pin more than once. Each store should keep exactly one pin, however reloads overlap, so the map and pin taps stay correct.

Today the map-loading part of TicketsViewModel walks `_stores`, geocodes each store, and adds a StoreMapPin straight into the shared `MapPins` collection as it goes. Geocoding is probably awaited per store. If a second refresh starts during those awaits, both runs keep appending to the same collection, so Oslo can appear twice. Any clearing that happens at the start of a run does not help, because the other run keeps adding after it. I'll build each run's pins in a local list. Only at the end, after `MapPins.Clear()`, do I copy them in, just before `IsLoadingMap = false` and `MapPinsUpdated`. Because that last step has no await in it, one run's pins cannot mix with another's. I still need to check whether the clear at the start of the method is still needed, and whether it briefly empties the map.

The test runs two `RefreshAsync` calls at once on the list. It waits for `MapPinsUpdated` to fire twice, with a timeout, and then asserts there is a single pin for "store-oslo". Which run finishes last doesn't matter, since each one replaces the contents whole.